The method that grants a SharePoint group rights on a web holds two group variables with the opaque names grp2 and grp1. One is the group whose role assignment is looked up or created, and the other is the group added to the web's associated groups. The names do not say which is which, so the code is hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

When rights is not SPRoleType.None, the method fetches web.SiteGroups[GroupName] into grp2. It then looks up that group's assignment with GetAssignmentByPrincipal. If that throws ArgumentException, it logs and creates a new SPRoleAssignment from grp2. If no matching role definition was found, it declares grp1, fetches the same site group again, and adds it to web.AssociatedGroups. The numbering runs backwards from the order of use and says nothing about purpose. I want spGroup for the principal whose assignment is handled, and associatedGroup for the instance added to the associated groups.

I could fold the second lookup into the first variable, since both index SiteGroups by the same GroupName. That would change when and how often SiteGroups is read, and a pure rename should not change that, so I keep both lookups and only rename. Both variables are local to this block. I should still check the rest of the method for any other use of the old names and for clashes with the new ones, and confirm it compiles. No test needs to change. A test that checks the assignment and the associated-group entry for a new group and for a group that already has the right should pass unchanged.